The random shop's purchase flow is covered by tests only partway. Nothing checks buying a good that sits lower in the list on its own row. Such a good has to be bought through its own slot. The test should confirm that its price in gold (asset 800) is spent, its item amount is given, and it is marked sold out. Each of these must hold both in the server-side account and on the client's player. Without this, a regression that buys or updates the wrong good could pass unnoticed.

The shop and quest job tests drive the client through the UI. Each test counts engine exceptions first, goes to the town, and reads the server account under its lock. It taps through pages, then asserts that the account and Player.Instance agree. For the random shop, I want a case for the second entry of the page's NormalGoodsList. That entry is reached through the recycling content's Slot1 rather than the first slot. This exercises row indexing, where an off-by-one or a shared handler would go wrong.

Before buying, I match the good in account.RandomGoodsList by the page's NormalGoodsList[1].Id instead of assuming the account's order matches the page. I record gold from asset 800 and the current holding of the reward's ItemTableId. I use TryGetValue for the holding because the player may not own the item yet, in which case it starts at zero. The reward is cast to RewardItem, so this probably assumes the seeded second good is an item reward. That assumption is worth a check against the shop data.

The flow is: tap the slot's BuyListener, wait for Page_Reward, and tap its BuyListener. The response is asynchronous, so I run until the player's copy of the good reports SoldOut. Only then do I assert. The checks are SoldOut on the account's good, gold reduced by exactly item.Price, and the item raised by exactly ItemAmount. The same values are then read from Player.Instance.GetAsset. Last, no new engine exceptions may appear, and the fixture state is reported if they do. The test returns to the world map, so later tests start clean. Other tests probably also touch gold, so every expectation is relative to the values read beforehand.